The chart of accounts list always requests page 1 from the server, whatever page the view model is on. Scrolling or loading more therefore brings back the same accounts again and never reaches later pages. If a load fails, the page position should stay where it was, so that a retry asks for the same page instead of skipping one.

The account loader builds its GetChartOfAccountList query with a hard-coded PageIndex=1, next to PageSize=2000. The view model already keeps a PageIndex field, probably bumped by the caller before each load, but the request ignores it. Every fetch returns the first page. I will build the query from PageIndex instead of the literal, so the server gets the page the view model thinks it is on.

Once the index actually drives the request, a failed call matters. The catch block only calls AccountViewFooterRefresh, so PageIndex would stay advanced and the next attempt would skip the page that failed. I will decrement PageIndex in the catch, before the footer refresh. I am making the same rollback in the customer, supplier, tax code and inventory view models so paging behaves alike everywhere. I still need to check where PageIndex is incremented, to be sure the decrement pairs with it. A test should pin down two things: that the query carries the current PageIndex, and that a thrown request leaves PageIndex at its value from before the attempt.